The admin web page's notification settings do not work properly. The notification events are embedded in the view as JSON with PascalCase property names, but the page's client-side script reads camelCase names. As a result, the page cannot find the event fields it needs. The events should reach the script under the names it actually reads.

Right now the controller serializes GetAllNotificationEvents() with Newtonsoft's default settings into ViewBag.NotificationEvents. That keeps the C# property names exactly as they are, in PascalCase. The view's script reads the event objects with lowercase-first property access, so those fields come back undefined. The same mismatch is being fixed elsewhere: the API lookups are being reshaped to id/name so the page's selects can read them. The simplest fix here is to serialize with a CamelCasePropertyNamesContractResolver. The other option, renaming every property access in the script, touches more code.

I'll leave ViewBag.NotificationIds as it is for now. It serializes Enums.GetCommissionnotificationsList(), and I still need to check which names the script reads from it before changing its casing. One edge case: the camel-case resolver also changes the keys of any dictionaries inside the events. That probably doesn't matter, but it's worth confirming. A test should check that the embedded JSON uses camelCase keys.